Ducked sound effects and voiceovers always play unparented, so a voiceover cannot be tied to a particular object in the scene. Callers need a way to have a ducked sound, and the voiceovers built on it, play on a given transform. Existing unparented behaviour must stay the default.

Today PlaySFXWithDucking waits out its delay and then calls AudioUtil.Play(sound) with only the sound name, so the audio object is created with no parent. PlayVoiceover builds a PlaySFXWithDucking from just the clip name. Nothing along that path can carry a transform, which is the whole cause. I'll add a protected Transform field, parent, that defaults to null. There will be a second constructor that chains to the existing one-argument constructor and then sets the field. The play call will pass parent through to AudioUtil.Play. I still need to check that the overload AudioUtil.Play(sound, parent) exists and treats null as unparented, so the old constructor keeps its current behaviour.

I'm using an overloaded constructor rather than a settable property because it matches how PlayVoiceover is built. PlayVoiceover gets its own matching constructor and forwards its transform. If the transform is destroyed before the delay ends, behaviour depends on AudioUtil, so that needs a look. A test should check two things: a sound built with a transform ends up under it, and the one-argument form still plays unparented.